The export-declaration processing class resolves the `CustomsDeclaration` type by a short, partly qualified name. It also pulls in several entity and helper namespaces it does not need. Now that entities live under the `Entities` root, that short name is fragile and can clash with other imported namespaces. The class should refer to its types unambiguously and carry only the imports it uses. It also needs to be able to share its definition, including the data-access field, with another source file.

Right now `PlatformProcessing` imports `InterfaceClassLibraryLogic`, `ManifestEntities`, `CustomsBermudaEntities`, `CustomsEntities`, `MemorandumOfTransactionEntities` and `CommonHelper`. Its `deal_hl` parameter is typed as `IList<CustomsDeclaration.CustomsDeclarationForExportDataConfirms>`. How `CustomsDeclaration` resolves depends on which namespaces happen to be in scope, and one of those imports probably brings in a competing `CustomsDeclaration`. The sibling data-access classes are being moved to the fully qualified `Entities.CustomsDeclaration...` and `Entities.PlatFormEntities...` forms, so I'm doing the same here. I'm dropping the imports that `deal_hl` doesn't need, which leaves `ExchangeRateEntities` for `HlCodeEntity` and `Entities.CustomsDeclaration`. The behaviour of `deal_hl` stays as it is, including the rate query and its ordering.

I'm also making the class `partial` and taking the static `EvmeBex.DataOperate dataOperate` field out of this part. `deal_hl` still calls `dataOperate.QueryData<HlCodeEntity>`, so the field has to be declared in another part of `PlatformProcessing`, in the same namespace. That other part also has to be marked `partial`, or this won't compile. Before building I still need to check any other code that references `PlatformProcessing`, and any other code that depended on these removed imports through this file. A test should pin down that `deal_hl` still fills the exchange-rate fields as before when given a list of `CustomsDeclarationForExportDataConfirms`.